The error level of the tools log has two names. The Excel options import logs its errors under one member, and the UI column check logs the same kind of message under a German-named member. Someone reading or extending the log code has to know that both mean "error", and one of the names is also a Visual Basic keyword. I want every place that logs an error to use one short English name for that level. The import should behave exactly as it does now: same rows, same columns, same messages and same fallbacks.

In clsExcelOpt the import logs problems through vLog.AppendLineInfo with clsToolsLog.menuType.Error. An unknown YES/NO value logs an error for that row and column and returns False. A template whose bracketed placeholder splits into nothing logs an error and leaves with Exit Sub, so it is never added. Each "/"-separated part that is empty or not a positive integer gets its own error, and the template is still added after the loop. None of that should change. Only the way the error level is spelled in these calls is wrong.

The cause is naming. The error level is referred to as menuType.Error here, while clsUICols logs its missing-column messages with menuType.Fehler. Both are meant as the same level. Error is also a reserved word in Visual Basic, which makes the member awkward to declare and to read. I am settling on menuType.Err for every call site. I could have kept Error and switched clsUICols over to it, but that keeps the keyword clash. Keeping Fehler instead would leave a German identifier among otherwise English members such as Info. Err is short and works fine when qualified as clsToolsLog.menuType.Err, even though Visual Basic also has a global Err object. The enum declaration in clsToolsLog probably changes with this. I still need to check it, and I need to check whether any stored or displayed value depends on the old member name or its numeric value.

The edit in this file is mechanical: the three AppendLineInfo calls switch to Err, and the row, column, Tx/Ty text and arguments stay as they are. The risk lies in other call sites. Any remaining reference to menuType.Error or menuType.Fehler elsewhere in the project will stop compiling once the old members go. I need to search the whole project for both names, not just clsUICols. I should also look for code that compares log types or counts errors, since it must test the new member.

A test should confirm that importing an Excel option with a value other than YES or NO still logs exactly one error for that row and column and returns False. A template without a placeholder should log one error and not be added. A template such as "[0/2]" should log one error for the bad part and still be added. In every case the entries must carry the error level. The build itself catches any call site I miss.